The per-device direct print queue is shared between the threads that add jobs and the thread that runs the print loop, but nothing coordinates access to it. Jobs added while the loop is building a batch or deciding to stop can corrupt the queue, be lost, or sit unprinted because the loop ends just after they arrive. Jobs added from any thread must be printed reliably, and the loop must only stop when it has truly run out of work, so that no submitted print job is silently dropped.

Right now `Run` loops while `_tasks.Count > 0 || _emptyAttempts < 5`. On each empty check it increments `_emptyAttempts` and waits on `_waitHandle` for up to one second. Otherwise it dequeues a task and peeks further to build a batch of up to 10 jobs with matching options. `AddJob` enqueues on the same plain `Queue` and resets `_emptyAttempts` from whatever thread calls it. `Queue` is not thread-safe, so an enqueue racing a dequeue or peek can corrupt it or throw. There is also a subtler gap: the loop can evaluate its exit condition, and `AddJob` can then enqueue, while `Running` still reads true. A caller that probably checks `Running` to decide whether to start a new loop would then leave the job stranded.

I'll lock on `_tasks` everywhere it is touched. The empty check and the `_emptyAttempts` increment happen together under the lock. The whole batch-building dequeue/peek sequence is locked too, so no enqueue slips in mid-batch. `AddJob` does its enqueue and counter reset under the same lock. The key piece is moving the exit decision into a helper, `KeepRunning`, that evaluates the condition and sets `Running = false` inside the lock. Then any `AddJob` either lands before that decision and keeps the loop alive, or lands after it and sees `Running` false. I keep `_waitHandle.WaitOne` and the actual printing outside the lock so producers never block behind a one-second wait or a print call. `_waitHandle.Set()` can stay outside as well.

A test should hammer `AddJob` from several threads while the loop is running and while it is winding down. It should check that every job id is printed exactly once, that nothing throws, and that once the loop reports it has stopped, a fresh add is picked up.